In the UpGrade component, the method that checks which skill upgrades the player can afford is named CheckUpCreateStatus, and a local price variable is named _upCreatePrice. Both names say "create" when the code deals with skill upgrades. This makes the code misleading to read. The names should match what the code does, and behaviour must not change.

The class already uses "UpGrade" in its other names: UpGradeSkill, GetUpGradePrice, UpGradeLevel and upGradeIndex. The status check and the price local are the odd ones out. They carry "UpCreate", which probably comes from a sibling creation-upgrade class. So I am doing a straight rename: CheckUpCreateStatus becomes CheckUpGradeStatus, and _upCreatePrice becomes _upGradePrice. The logic stays exactly the same. The price is still read before UpGradeLevel raises the level. The >= comparison still lets coins reach exactly zero. The loop still runs over the fixed 4 entries.

The check method is public, so callers elsewhere break until they move to the new name. I need to update them in the same pass. That includes any UnityEvent or SendMessage that refers to the method by string, because the compiler will not flag those. Both Refresh and the post-purchase path in UpGradeSkill call it, and both need the new name. I won't add an alias for the old name, since that would keep the confusion. For testing, I will buy an upgrade with coins exactly equal to the price and confirm the balance reaches zero and the shown price moves to the next level.